The same loop for reading '|'-separated list cells ("3|5|8"), which splits the text, tries to parse each piece and skips the bad ones, is copied into several table row readers. I want one shared way to read such lists, so each reader stays short and they all behave the same.

Right now MultipleCRMDataTable's row constructor splits the ShopIds cell on '|', calls int.TryParse on each piece, and adds the values that parse to a ShopIds list that is initialized inline. The map table's NextUnLockMapIds, OptionChoiceInfo's OptionInfos, TutorialGuideInfo.Ints and ItemInfo.ParseIDs each have their own copy of that loop, and they differ only in the element type and the parser. I'll put a generic static helper on CSVRow that takes the text and a try-parse delegate and returns a List<T>. A custom delegate with an out parameter is needed because Func can't express out, and it lets int.TryParse be passed as a method group. Callers that need MapID or arrays can use ConvertAll or ToArray on the result.

In MultipleCRMDataTable the inline initializer for ShopIds goes away, since the constructor now assigns the list directly. Behaviour has to stay the same: empty cells and unparsable pieces are dropped, and an empty string gives an empty list. The fallbacks after parsing stay with the callers, ParseIDs returning { -1 } and the map table adding MapID.Invalid. OptionChoiceInfo's lambda has to keep case-insensitive enum parsing. A test should check "3||x|8" → [3, 8] and "" → empty.